Two problems. First, when regex mode is off and the replacement text contains "$", the replace writes something other than what was typed: "$0" becomes the matched text and "$$" collapses to a single "$". Plain replacement should write the text exactly as entered. Second, undo deletes the backup folder even when some file could not be restored, for example because it was locked. That loses the only copy. A partly failed undo should leave the backup so it can be tried again.

Today the replace loop hands to.Text straight to Logic.Replace together with the pattern re. The "$"-substitution behaviour suggests Logic.Replace probably ends up in a .NET regex replace, so "$0" and "$$" in the text are read as substitution tokens even when rx is unchecked. I could add a literal mode to Logic.Replace, but escaping at the call site is smaller. When rx is not checked, I double every "$" so the regex engine writes it back as one literal "$". With rx checked, the text passes through unchanged, because users in regex mode probably do want "$1" and similar tokens.

In UndoLast, File.Copy failures are caught and ignored, and Directory.Delete(last, true) runs anyway. I'll set a flag in that catch and skip the delete when it is set. The folder then stays as the newest entry, so the next undo picks the same one. The files already restored just get copied again, which is harmless. The status line still reports n. The test should replace "ネコ" with "$0 $$" and expect exactly "$0 $$\n". It should then undo while the file is held open with FileShare.None and expect one backup folder to remain. Undo again and the original "ネコ\n" should come back.